The coin-pack purchase test checks the server order and the store's refusal message, but it never checks what the player sees while a purchase is still running. It should confirm that the load page shows "Processing your purchase..." right after a pack is tapped, so a regression there gets caught.

Right now the test taps each of the two coin packs through the helper Click and then waits in RunUntil for panel_message_0's OK button. After that it checks the refusal text and that getCsIAP.BuyingPurchase is null. Nothing pins down the moment in between, when the purchase is under way. The wrapper also probably hides whether the tap actually reached a button. I want to call GameHost.Click directly and assert its result, so a missing "list_InAppPurchase(Clone)/button#N" fails right away instead of surfacing as a confusing timeout.

Straight after the click, before anything is pumped, I assert that "panel_load_page(Clone)/Label" reads "Processing your purchase...". The timing matters. If the check comes after RunUntil, the refusal may already have replaced the load page, so it has to sit between the click and the wait. The assertion runs on both loop iterations, which covers both packs. The existing refusal and BuyingPurchase checks stay exactly as they are. I still need to confirm that the game puts up the load page synchronously on click; if it does not, this assertion fails, and that would point to a real gap.